When StartUp creates the shared ClicButton, IASController and Admob objects, they do not survive a scene change. After leaving the menu they disappear, and the ad and controller state is lost. These objects should persist across scene loads, like services meant to live for the whole app.

Today StartUp creates each shared object only if GameObject.Find does not already locate one by name. It instantiates the ClicButton, IASController and Admob prefabs from Resources and renames them. Nothing marks them as persistent, so Unity destroys them with the current scene. The next time StartUp runs, perhaps coming back to the Menu scene, the Find check fails and it creates fresh copies. For Admob that means calling loadInterstitial again, even though the comment says the interstitial is requested only when the ad object is first created. The clean fix is to call Object.DontDestroyOnLoad on each one right after it is created, inside the existing Find guards, so each is created only once.

The GoogleAnalytics block is separate, and I still need to check whether it already persists. I shouldn't rely on a root-level assumption. DontDestroyOnLoad only works on root objects, and these are instantiated without a parent, so that holds. A test should load the menu, switch scenes and come back. It should then assert that exactly one of each named object exists and that loadInterstitial ran once.